A printer reporting an error currently also reads as cleaning, and a cleaning printer reads as errored. This happens because `DeviceStatus.Error` and `DeviceStatus.Cleaning` have the same flag value. Each status should be its own independent flag, so callers can tell the two states apart and combine them reliably.

In the `DeviceStatus` flags enum, every member gets its own shift except `Error` and `Cleaning`, which both use 1 << 10. The doc comment even admits this. The result is that `HasFlag(DeviceStatus.Cleaning)` is true whenever `Error` is set, and the reverse is also true. `ToString()` on such a value is ambiguous too. Bits 28, 29 and 30 are taken by `Encoding`, `InvalidCommand` and `InvalidParameter`. I'll give `Cleaning` bit 31 and keep `Error` on bit 10, since error is probably the more widely checked status. I'll also drop the caveat from the summary.

Bit 31 on an `int`-backed enum makes `Cleaning` equal to `int.MinValue`, a negative value. It still works as a flag, but any code that casts status to `int` and checks for a positive value, or that serializes the raw number, needs a look. I still need to confirm that nothing else in the enum already uses 1 << 31. I also need to check whatever maps raw device status words into this enum, because it may rely on cleaning arriving at bit 10. A test should check that all members are distinct single bits. It should also check that a status holding only `Error` does not report `Cleaning`, and that a status holding only `Cleaning` does not report `Error`.